The adapter that sends server messages refers to the battle message ids by constant names of the form UNINTEL_S1_CMD_…, for example UNINTEL_S1_CMD_ENERGYARMORLIFEACK and UNINTEL_S1_CMD_S1BATTLE_PROTO2022_SUPPLY_REPORT. Nothing in the project defines these names, so the adapter cannot compile and cannot send those messages. Each of these names should resolve to the id that enumS1BattleProtoID already assigns to the same message. The point is that the adapter puts the exact id the server expects on the wire, and that no second copy of the ids can fall out of step with the enum.

Today this file ends with a run of empty namespace declarations (RMServer.Helper, RMServer.HttpHelper, RMServer.Log, RMServer.RMServerObject) and declares nothing else. The adapter looks up message ids by UNINTEL_S1_CMD_* names. The same messages already have ids in enumS1BattleProtoID, but under different member names, so the names the adapter uses go unresolved. The gap is in the naming, not in the protocol: the ids exist, and the adapter simply cannot reach them under the names it uses.

I'll add a static class, S1BattleProtoCmd, with one public const int for each name the adapter needs. Each constant is a cast of the matching enumS1BattleProtoID member rather than a literal number. Writing literals is the obvious alternative, but then there would be two sources of truth, and any renumbering in the enum would quietly break the adapter. A cast of an enum member is a compile-time constant in C#, so the fields can stay const and need not be static readonly. That matters if the adapter uses them as case labels in a switch, which it probably does somewhere. I'll check that before settling on const versus readonly, although const works in either case.

I'll put the class at file scope, next to the namespace stubs and not inside one of them. The adapter probably names S1BattleProtoCmd without a using directive, and the global namespace resolves it in that case. I'll confirm that no other type named S1BattleProtoCmd already exists that could clash. The doc comment will mention "001's enumS1BattleProtoID". I don't know what "001" refers to here, but it does not affect the mapping.

The real risk is getting a pairing wrong, because the names do not line up mechanically. UNINTEL_S1_CMD_S1BATTLE_PROTO2022_ROBOT_NTP_IP_REQ maps to ID_S1BattleProto2022RobotNtpServerIpReq. SILOSTATUS maps to ID_S1BattleProto2022_SiloEnvStatus. The three S1_BATTLE_V1_PROTO2022 fly-cat names map to plain ID_S1BattleProto2022… fly-cat members. A few enum members also carry an underscore after 2022, such as _IOCtrSetRmMotorsCfgAck and _SiloEnvStatus, while their neighbours do not. I'll match each pair by what the message means, not by how the name looks, and check each one against the enum definition. A wrong pairing still compiles, but the message goes out under the wrong id. The casts also assume the enum values fit in int, which I should check against its underlying type.

No other file should need to change. The adapter's existing references should simply start resolving. If it uses a name I haven't listed, the compiler will report it, and I'll add that name the same way rather than guess at it now. The list will cover 23 names, from the 2022 energy and supply messages through the 2023 client-robot and IR self-check messages.

A test should assert, for every constant, that S1BattleProtoCmd.X equals (int) of the intended enumS1BattleProtoID member. That fixes the pairing in one place, so a later rename or renumbering fails loudly. It should also check that no two constants share a value unless the enum itself does, which catches a copy-paste slip that maps two names to one member. Beyond that, I'll check that the adapter builds, and confirm that at least one outgoing message, for example the supply report, carries the expected id.